Other code in the same assembly, such as editors or panel loaders, cannot read entries of this sorted collection wrapper by index or key, or check whether a key exists. Today only subclasses can do that, which forces pointless subclassing or duplicated lookups. These reads should work anywhere inside the assembly while staying closed to outside callers.

The wrapper in PanelDefinition keeps its data in m_InternalSortedList. It exposes an integer indexer that returns GetByIndex(index) and, per its comment, refuses setting by index because that would bypass the key. It also has a string indexer that reads m_InternalSortedList[key], and Contains, which calls ContainsKey. All three are protected, so only derived types can reach them. The code that needs these lookups probably sits elsewhere in the same assembly. Making the members public would leak them to consumers. A separate internal wrapper method would duplicate each accessor.

So I am widening each one to protected internal, which opens them to the whole assembly and keeps them open to subclasses. Overrides of the virtual indexers in derived classes must have matching accessibility. In the same assembly they need protected internal. In another assembly they stay protected. I need to check that each existing override compiles. The index-setter refusal and the key-setter semantics stay as they are. A test should look up an entry by key and by index from a non-derived class in the assembly, and call Contains there.